Under Mono, the Metro main window accepts another client's source folder when saving a client's settings, instead of rejecting it and keeping that folder for its owner. Also, once the update dialog starts an update, the program keeps running windowless instead of ending.

When saving, the Metro form reads the folder's stored MandantName through Val and rejects the folder only if that value equals ComboBox2.Text. Val turns a client name like "Bürotechnik Müller GmbH" into a number, so the comparison probably never holds and a folder already used by another client is accepted. The intended rule is the opposite. The folder should be turned away, with CanCopySYRINEXDatevSettings set false and TextBox6 cleared, when the stored name differs from the selected client. So I read the name as a plain string and test with <>. The same block appears in FrmMain and gets the same fix. A folder without a stored name is still worth a look. The test should check four things: saving another client's folder shows "Dieses Verzeichniss wird bereits für … verwendet", clears the field, and leaves the owner's settings untouched, and the owner can still save it.

For the update, Application.Exit inside the modal FrmUpdate closes every window under Mono but leaves the main loop running. After ShowDialog returns, I check UpdateMyVersion and call End. A test should confirm that the process exits after the user answers Yes.